Pictures in the text do not appear when the editor paints without a back buffer. The picture output always copies the finished image into the back-buffer device context and assumes a memory device context already exists. When neither has been set up, nothing is drawn and the picture area stays empty. Pictures should appear whenever the text is painted, whether or not a back buffer is in use, by drawing straight onto the target Graphics when there is no buffer.

PictOut builds each picture in e.hMemDC and then copies it with BitBlt into e.hBufDC. This happens in both branches: the one that plays the picture through a metafile with SaveDC and RestoreDC, and the one that takes an HBITMAP from the image with GetHbitmap. Nothing in the function checks either handle. If the painter runs without a back buffer, e.hBufDC is zero and the copy has no destination. If nobody has made e.hMemDC, selecting a bitmap into it fails as well.

I will work out the destination once, at the start of the function. It is e.hBufDC when that is set. Otherwise it is a device context obtained from the Graphics passed in, through the Win32 helper that the background-picture code also uses now. Both BitBlt calls then use that local handle instead of e.hBufDC. The memory DC is created lazily, compatible with the screen, and stored in e.hMemDC so later calls reuse it rather than making one per picture. I still need to check where e.hMemDC is released. At the end of the function I delete the fallback DC only when it differs from e.hBufDC, so the real back buffer is never freed. I should also confirm that no early return between the start and the end skips that cleanup.

A test should paint a picture with e.hBufDC zero and check that the pixels land on the target Graphics. It should also check that with a back buffer present the output still goes to the buffer. A third check is that repeated PictOut calls leave e.hMemDC non-zero and reuse the same handle.